The activity analytics only count activities assigned to the logged-in user. Managers and team members expect these dashboards to also include activities assigned to anyone who shares one of their teams, but teammates' work is currently missing. The date range is also off: the start date picks up the current time of day instead of starting at midnight. That skews the range and any previous-period comparison depending on when the report is run. The totals, per-user breakdowns, and completed and open activity figures should all cover the whole team and the full selected days.

Four analytics methods in this repository follow the same pattern. When the DTO carries both StartDate and EndDate, they build start_date from the start date's year, month and day plus the hours, minutes and seconds of DateTime.Now.TimeOfDay. The end date is set to the last tick of the end day. Later each method queries _dbContext.Activities, with various includes, filtered by a.ActivityUsers.Any(au => au.UserId == authUserId) and a CreatedAt/UpdatedAt date-range check. Two of the queries also test a.ActivityStatus, for null and for not null.

The first problem is the start time. Mixing the current clock time into the start date makes the range depend on when the report is requested. The activity filters compare .Date values, so they are probably unaffected. But anything that uses start_date directly is affected, such as the previous-period calculation the first method mentions, which probably derives the period length from start and end. Building the DateTime from year, month and day alone anchors the range at midnight and makes that length stable. The currentTime local then goes unused. I'm leaving it for now, though it could be removed later.

The second problem is scope. Matching only au.UserId == authUserId hides teammates' activities. I want an activity to qualify if any assigned user is the requester or belongs to one of the requester's teams. I can express this inside the same Any: au.UserId == authUserId || _dbContext.UserTeams.Any(ut => ut.UserId == au.UserId && userTeamIds.Contains(ut.TeamId)). Keeping it as a subquery inside the predicate lets EF Core translate it into a single SQL EXISTS. That avoids loading team member IDs into memory first and keeps the change small in each of the four queries. userTeamIds is probably already computed earlier in these methods from the auth user's UserTeams. I need to confirm it exists in every method I touch, and that it is a list EF can turn into an IN clause.

Edge cases. If the requester has no teams, userTeamIds is empty, Contains is always false, and the behaviour falls back to own activities only. That matches today. Because the condition sits inside Any over ActivityUsers, an activity shared by several teammates still appears once, so counts don't double. The requester is probably a member of their own teams, which is redundant with the first clause but harmless. The status conditions and date filters stay exactly as they are, so completed and open splits keep their meaning.

Other changes: the method at line 370 includes ActivityUsers then User and probably groups by user. After this change it will produce rows for teammates as well, which is the intent, but I should check that any grouping or projection there doesn't assume a single user. Any non-activity analytics elsewhere that also filter by authUserId may need the same treatment for consistency, but that's outside this file.

Tests should cover several cases. An activity assigned only to a teammate sharing a team appears in each of the four results whose status filter it passes. An activity assigned to a user in an unrelated team does not. A user with no teams sees only their own activities. An activity assigned to two teammates is counted once. For dates, calling the first method at different times of day with the same StartDate/EndDate should give identical current and previous-period boundaries, with start_date at midnight.